The online flow test registers a new account but never checks what happens after registration. It should confirm that saving the profile requests a cloud backup, and that the social screen's Achievements and Leaderboards buttons open the matching Google Play views. Then regressions in these Android hooks would be caught.

The test boots the game, types "droid" as the login name, taps Offline and registers a fresh email with a password. After that it goes straight to buying a pack and compares money before and after. Nothing checks the Android-side calls that follow registration, so a broken backup request or a miswired social button would go unnoticed. Right after Register I want an assertion that AndroidJavaObject.calls holds "com.drasalor.ubh.DrasalorBackupAgent.requestBackup", because saving the profile should ask for a backup.

Next I tap MainMenuUI(Clone)/Socials. Then I use Online.TapAndCall on Social(Clone)/Achievements and on Social(Clone)/Leaderboards and assert that the returned calls contain GooglePlay.showAchievements and GooglePlay.showScores. Checking the calls for each tap, instead of the whole call log, ties each Java call to the button that made it, so two swapped buttons would fail the test. One thing still needs a look: whether the social screen leaves the main menu in a state where the purchase steps that follow still work.